In the Time Unavailable list (Ge1901k2), a block carries both a status code and a status text, but only the code is checked today. After confirming a block with Modify, the text may still say "Pending" while the code says 22. The test also never adds the block through the screen: it inserts the row directly, so the "Add/Mod Time Unavailable" flow is never exercised. The wanted outcome is that a block added from the list reads "21 Pending", and after confirming reads "22 Confirmed", with each text taken from Ges03Step. Deleting should still empty the grid and the table.

Right now the test seeds Ges19Blk with a raw INSERT that hard-codes G19StepG 21 and G19Tex0G 'Pending'. It then opens Ge1901k2, refreshes, clicks BtnMod on the first row, reads only G19StepG and expects "22", and finally deletes. Nothing looks at G19Tex0G after confirming. So if the confirm path moves the code but leaves the text untouched, the test still passes. The seeded text also comes from the test itself, not from the application, so the insert path's own choice of status and text is never checked.

I want the block to be created the way a user creates it. Inside the Ge1901k2 handler I press BtnOff, which probably opens Ge1901k1 as "Add/Mod Time Unavailable". I register a second dialog handler for Ge1901k1 that sets DTPDate to the test day, fills the 13:00–14:00 hour and minute boxes, presses BtnIns19, records TxtMsg into Mensajes and closes. After that I assert that "Ge1901k1: Time Unavailable Added" was said, and I join Mensajes into the failure text so a different message is easy to read.

To cover both status fields, I turn Paso into a lambda that reads G19StepG and G19Tex0G together through Clinica.Fila and adds the result to a list. I call it once after the refresh, which is after the insert, and once after BtnMod. Then I assert the whole sequence "21 Pending|22 Confirmed". That pins down both transitions and makes each text come from the matching Ges03Step row rather than a literal. I am assuming Clinica.Fila joins the columns with a space; I need to check that helper. The production fix probably lives in the confirm routine, and maybe also in the insert in Ge1901k1, so that each looks up the description for the new step. I still need to look at both.

For edge cases, the date pickers on Ge1901k2 have to cover the test day before BtnOff, so the new row appears after the refresh at index 0. The Ge1901k1 handler must close its form, or the modal call will block. The existing checks stay in place: after BtnDel the grid has zero rows and Ges19Blk has no rows for the attendant. I also rename the test so its name says it now covers adding as well.